The boss-drop override in the Teleporter Loot Rarity mod reads noisily. The item-selection and drop-spreading code spells out generic type arguments on the NextElementUniform calls, wraps the boss-drop ternary in redundant parentheses, and casts to float where the compiler already does it. This makes the drop logic harder to read and review. The code should be tidied into plain, idiomatic C#. Behaviour must stay exactly the same: the same item picks, the same drop count and angles, and the same boss-drop chance handling.

In this boss-drop override, the code picks an item from a tier list with self.rng.NextElementUniform and an explicit PickupIndex type argument. It computes the angle step as 360f divided by a float-cast num, and starts the heading from UnityEngine.Random.Range(0, 360), also cast to float. Inside the loop, a parenthesized ternary picks between bossDrops and a bossDropTables entry's GenerateDrop, again with explicit type arguments. None of this is wrong. It is just clutter that hides the small amount of real logic.

I plan to drop the explicit generic arguments and let inference resolve them from itemTier, bossDrops and bossDropTables, whose element types already fix the overloads. The float casts can go too. With 360f as the left operand, the division is already float. The integer returned by Range(0, 360) converts implicitly to the float parameter of Quaternion.AngleAxis, and because both arguments are int, the integer overload is the one chosen either way. So the values stay identical, still whole degrees. The outer parentheses around the ternary are redundant for the assignment. I am not restructuring anything further: rng call order, the bossDropChance comparison (<=), and the rotation stepping all stay put, because consuming rng differently would change seeded results.

There are no other files to touch. A sanity check is that the build produces identical calls. A test with a fixed rng seed should confirm that the chosen tier pick, the count of droplets, their launch vectors and the boss-drop selections are unchanged.